The entity schema service should compile under an older C# language version that the project needs to support. It uses a newer collection syntax and an unneeded namespace import. It should build there while syncing indexes exactly as before.

When syncing indexes, EntitySchemaService copies the result of GetIndexes from the index provider into a List<iMetaDataIndex> using a collection expression with a spread. That syntax needs a recent language version, which probably breaks the build on the older one. Calling ToList on the enumerable gives the same list, in the same order, and it is still handed to SyncIndexes. Nothing else in that path changes. ToList needs System.Linq in scope. I expect implicit usings to cover it, but that still needs a quick check, since I don't want to add an explicit import blindly. The QuaraNo.Orm.Attributes import has no use in this file, so I drop it. That keeps the file free of a dependency it doesn't need.

I keep the file-scoped namespace, because that is a separate language feature and I'm not touching it here. A test should confirm that SyncIndexes gets every index the provider returns. If it reports a change, mods should go up by exactly one.